On a fresh database the seeded administrator cannot sign in. Login turns away a user with no user group, or whose group may not sign in, and it also refuses while the system version is not marked up to date. The initializer seeds neither a group nor that flag. The menu tables also start empty, so even a signed-in user would have no screens. The seeded administrator should be able to sign in at once and see every screen with every right. Menu rights should be named like the existing permissions, "Module.Object.Right", so both line up.

The initializer runs at every start and seeds the host tenant, the permissions from the static Permissions dictionary, an Admin role holding them all, the administrator built from AppOptions:AdminEmail and AdminPassword, the settings rows and the system version row. It keeps rows that already exist. What it never touches is the menu side of the schema: the AcTellaNexModuleH modules, the AcTellaNexObject objects, the AcTellaNexModuleD entries, the AcTellaNexObjectSecurityAs rights and the AcTellaNexUserGroup groups with their AcTellaNexUserGroupSecurityAs grants. The administrator gets no AcTellaNexUserGroupID, and the version row it creates has no IsUpdatedLatestVersion. Login rejects users without a group and rejects sign-in while the version is not up to date, so the seeded account is stuck on both counts.

I will add a SeedMenu step between SeedPermissions and SeedAdministrator. The administrator needs the group row to exist before it can point at it. I could hand-write a second list of menu items, but the Permissions dictionary already carries everything needed. Each key has the form "Module.Object", and its value is the array of actions. Building the menu from that dictionary keeps the two in step. The names then match what the token generator will emit for group rights: the object's module ID, the object ID and the right, joined with dots. The first part becomes the module, and the second becomes the object. The caption is the object name with a space inserted before each capital that follows a lowercase letter. The object type is "Screen".

A menu entry only makes sense for something a user can open. So I create an AcTellaNexModuleD only when the actions include ACCESS. Its ID is the full permission name and its href is "/Module/Object". Every action becomes an object right with the ID "Object.Action". The fixed ADMIN group gets a matching grant, "ADMIN.Object.Action", with IsAllow "Y", and the group itself is flagged static, active and allowed portal login. The administrator is created with AcTellaNexUserGroupID set to ADMIN. The version row is created with IsUpdatedLatestVersion true.

Idempotency works the same way as in the rest of the class. I load the existing IDs of each table once and skip anything already present. I append new module IDs to the local list, so a module shared by several permissions is added once, and its display sequence is the current count plus one. Object IDs are keyed only by the object part of the name. It probably holds that no two modules share an object name in the dictionary, but that is worth a check, because a shared name would collide. I save after each action rather than once at the end, so one statement's parameter list stays under 4,000 characters. The group row is tracked first and goes out with the first save. Databases that already hold an administrator or a version row are probably not updated by these creation paths and still need a look.

Elsewhere, the token generator has to union the group's allowed rights into the "permissions" claims, joining the grants to the objects to get the module. The Policies class gains the user policies that the new users controllers use.

Tests should run the initializer twice on an empty database and find no duplicate rows. They should check that the administrator belongs to ADMIN and that each action in Permissions has one object right and one allowed admin grant. Menu entries should exist only for objects with ACCESS, and the created version row should be marked up to date. A sign-in as the administrator should succeed, and its token should carry the "Module.Object.Right" claims.